In VideoMgr, the second parameter of PlayVideo and PlayVideoAll is called speed, but it sets the clip's volume and not its playback speed. Anyone reading a call site or the signature would expect it to change tempo. The name should say what the value actually controls.

Both PlayVideo and PlayVideoAll take a float named speed, default 1, and assign it to au_Dic[key].volume. Pitch has its own separate parameter in PlayVideo, so "speed" does not describe the pitch either. The parameter is simply misnamed, and that misleads callers tuning sounds. I'll rename it to volume in both methods and in the volume assignments. I'm keeping the type, the default and the position, so positional calls behave exactly as before and nothing else in the body changes. The sound-enabled check, the isPlaying guard in PlayVideo and the unconditional restart in PlayVideoAll stay the same.

The one thing that can break is a caller using a named argument like speed: 0.5f. That would stop compiling, so I need to search the project for such calls and update them. This is a behaviour-neutral rename, and it fits with the other identifier cleanups going in alongside it. A test would only need to confirm that passing a value sets AudioSource.volume and, for PlayVideo, pitch.